On Mono, when a form that uses auto-scaling runs at a DPI or font size different from the one it was designed at, table layouts whose rows or columns have fixed sizes are not scaled along with their controls. Their last rows and columns end up cut off. Forms should look the same on Mono as on .NET at any scaling, with every row and column fully visible.

Today EndInit only calls OnFinishingInitialization and then clears Initializing. The form's own auto-scaling has not happened yet at that point. On .NET, auto-scaling also scales the absolute ColumnStyle widths and RowStyle heights of a TableLayoutPanel. Mono scales the child controls but leaves those styles at their design values, so the grown content overflows and the trailing cells get clipped. I can't change Mono's scaling, and scaling each panel by hand in every designer file would be fragile. So I plan to fix it here, before OnFinishingInitialization runs. When the code runs on Mono (Type.GetType("Mono.Runtime") is non-null) and PMainContainer is a form with non-empty AutoScaleDimensions, I divide CurrentAutoScaleDimensions by AutoScaleDimensions to get a factor per axis. Then I walk the control tree recursively and multiply only the Absolute styles. Percent and AutoSize styles adjust on their own.

The Mono check keeps .NET from being scaled twice, and the empty-dimensions check avoids dividing by zero on forms that do not auto-scale. Nested tables are covered because the walk recurses into every child, tables included. A test on Mono at a non-default DPI should pin down that absolute row and column sizes come out as the design values times the factor. It should also confirm that nothing changes on .NET or at a factor of 1.